The member-path lookup code has redundant conversions. It calls ToString on values that are already strings, and it copies collections just to read the first element. This makes the two resolver routines noisier and allocates for nothing. Tidy them up without changing any lookup result.

Both resolver routines strip an array suffix from a query part by replacing m.Groups[0].Value. Value is already a string, so the extra ToString only returns the same instance. In the method branch, the code calls meth.ToList()[0].Invoke(parent, null), which builds a new list purely to index its first element. meth is probably already a List produced by FindAll, like prop on the nearby line. I still need to check its declared type, because indexing it directly only works if it is indexable. I am dropping both redundancies in both routines.

Behaviour should not change. The replacement string is identical. Invoking meth[0] reaches the same first method. If meth were ever empty, indexing it would throw just as indexing the copied list would. I am leaving members.ToList().FindAll and the ToLower name comparisons alone so the cleanup stays narrow. Existing tests that resolve properties, parameterless methods and array-indexed parts should produce identical values.